There is currently no way to ask which students (by client code) have at least one evaluation recorded in the evaluable tests of a given case, identified by its number and year. Screens working on a case need this list, for example to tell evaluated students from the rest.

The evaluations data access class can already build parameters for and read EvaluacionesAlumnos records. Nothing answers the per-case question, though. Evaluations link to a case only through their test: EvaluacionesAlumnos.idpruebaevaluable points at PruebasEvaluables.id, and the test carries inumexp and iyear. Loading every test and then every evaluation per test, and merging in memory, would take many round trips. I would rather run one join filtered on P.inumexp and P.iyear. I return a DataTable through FactoriaConexionSqlServer.ejecutarConsultaLectura, using the company connection from ObtenerConfiguracion.getConexionEmpresa and typed Int32 parameters.

A student is often evaluated in several tests, so SELECT DISTINCT on icodcli is needed to return each one once. A case with no tests or no evaluations should give an empty table. The service layer needs a thin pass-through that takes the user context, so callers don't handle instancia and numEmpresa themselves. A test should pin down three things: one row per student even with several evaluations, filtering on both number and year, and no students from other cases.